Opening an event for editing on the events administration page breaks when the event's stored area, definition, or open/update/close template is not among the dropdown's current choices, for example because it was renamed or removed. The form should still open and show exactly the value that is stored. Saving without touching those fields must keep that value instead of clearing it or silently switching to something else. An event with no template should still show "None". Administrators need to be able to edit such events without losing data they did not mean to change.

When a row is picked, the code reads the area from column 2 and the definition from column 3 of table 1. If the value is not among the items, it inserts an empty item at index 0 and then assigns SelectedValue to the stored value. That only helps when the stored value is itself empty. A non-empty value that is missing is still absent from the list, so the assignment fails. The template dropdowns, fed from columns 6, 7 and 8, get no such check at all. A stale template id fails the same way.

For area and definition, I insert the stored value itself at index 0 instead of an empty string. An empty value then behaves as before, and a missing non-empty value becomes a selectable item. Templates need more care. Index 0 is the "None" item, and a save apparently treats that position as no template; the save code still needs a look to confirm this. If I insert a stale id at the top, it would sit at index 0 and be dropped on save. So I append the missing id after the existing items. An empty id is not appended, so the selection falls on "None". That relies on "None" carrying an empty value, which I should verify where the lists are filled.

Appended or inserted items pile up if the lists are not rebuilt between row selections. I need to check whether they are repopulated on each postback or selection. A test should pin down four things. A row with an area or definition missing from the list opens and selects that value. A row with a missing template id selects it at a position other than 0. Saving that row keeps the id. A row with an empty template shows "None".